The macro-code command check still refers to the old operating-system target names. The rest of the code now identifies the consoles as the supercomputer, the laptop and Jeremie's PC. The command should work under these targets. It should be accepted on the laptop and on Jeremie's PC, which are the consoles with the editor, and refused on the supercomputer.

Right now `CheckCMDmultiple` does two checks. It returns false straight away when `Pupitre.GetCurrentlyUsedOS()` is `Win95`. It also returns false unless `cutDebut` is one of "mc", "macrocode", "mcode" or "macro" and the OS is `Win311` or `Win98`. Other handlers, such as the virtual-com and Lyoko connection programs, now use `OSTarget.SC`, `LP` and `PC_J`. So this check probably no longer lines up with the enum. I'm mapping the excluded console to `SC`, and the two editor consoles to `LP` and `PC_J`. I'm also updating the comment so it names those consoles.

I'm keeping the shape of the condition as it is. `&&` binds tighter than `||`, so it reads as "not an alias, or neither LP nor PC_J". The early `SC` return is already covered by the second check, but it states the intent clearly, so I'm leaving it in. A test should check that each of the four aliases passes this gate on `LP` and on `PC_J`. It should check that they are refused on `SC`, and that any other prefix is refused on every console. Other command handlers that still use the older target names need a look.